In UacBridgeLauncher, the local that holds the caller's client identity is named `Client` with a capital letter. Locals elsewhere in the project are camelCase, so it reads like a type or property. It should be renamed to match the project's local naming, with no change in behaviour.

UacBridgeLauncher deconstructs the result of `DotNetPrelogonProvisioning.Caller(pipe, image, trust)` into `process`, `session` and `Client`. `process` is then wrapped in a using declaration, and `session` and `Client` are passed to `RelayAsync` along with `pipe` and `policy`. Only `Client` breaks camelCase, and a capitalised name inside a method looks like a member or a type. That misleads readers and style analyzers. The fix is to rename it to `client` and update its one use in the `RelayAsync` call. I am not renaming the tuple elements themselves or `Caller`'s signature, because deconstruction binds by position and the local's name is separate from the element's name.

This belongs with the wider cleanup of unclear local names. ReadTunnel in ExtendedWindow is the same kind of case: its port locals `l` and `r` become `localPort` and `remotePort`. Nothing else in this method refers to `Client`, so no further edits are needed. No new test is required. The code still compiling and the existing relay behaviour staying the same is enough.